The progress bar's code-behind is hard to read. It has meaningless local names like newValue1, num and animation1 through animation3, needless casts to VisualElement and IAnimatable, and a copied local variable in the property-changed handler. The animation key and the shadow's extra width are typed inline as literals, even though the class already refers to a named handle for the animation key. I want the code tidied so it reads clearly and the literals can't drift apart, with no change to how the bar looks, animates or behaves.

Right now OnProgressPropertyChanged pattern-matches the new value into newValue1, copies it into num, and passes that to UpdateProgress. When progress is zero or below, UpdateProgress sets WidthRequest to 0.0 on MainBox and ShadowBox through explicit VisualElement casts. The shadow-width helper clamps progressWidth plus a literal 4.0 between 20.0 and controlWidth. AnimateProgress aborts "ProgressAnimation", builds two child animations from each box's current Width to its target, adds both over the full 0–1 span of a parent animation, and commits the parent under the same string at 16 ms steps for 250 ms with SinOut.

Nothing is broken, but the code says its intent poorly. The names carry no meaning. The casts add noise, because MainBox and ShadowBox are already visual elements and this is already animatable. The animation key is written twice as a string literal, while the comment right above Commit says the key comes from ProgressAnimationHandle's text. If someone edits one literal and not the other, AbortAnimation quietly stops finding the running animation, and two animations could write WidthRequest at once, which is exactly what the abort is there to prevent.

I'll match the value straight into a variable called progress and pass it on. I'll drop the casts and give the animations names that say what each one moves: mainBoxAnimation, shadowBoxAnimation and progressAnimation. I'll use ProgressAnimationHandle for both the abort and the commit, and a named ProgressShadowOffset in place of the 4.0. Routing both uses through one constant is better than just keeping the two literals in sync, because it makes the abort-then-commit pairing impossible to break. The lambda casts to Action<double> go too, since the Animation constructor's parameter type already tells the compiler what the lambda is.

The one real risk is changing values by accident. I need to confirm that ProgressAnimationHandle holds exactly "ProgressAnimation" and that ProgressShadowOffset is 4.0, or declare them with those values if they don't exist yet. The comment's example depends on 4.0: a bar of 16 gives a shadow of 20, and a bar of 298 on a 300 control gives 300. Math.Clamp also throws if its minimum is above its maximum, so a controlWidth under 20 fails the same way before and after this change. This cleanup neither fixes nor worsens that. The zero-or-negative branch still sets both widths at once without animating, and the timing, easing and span values stay the same.

Tests should pin down the shadow-width examples from the comment, so a wrong constant is caught. They should check that a non-double value is ignored by the property-changed handler. They should also check that setting a new progress while an animation is running aborts the old one under the same key, so the final widths match the latest target. A progress of zero should set both WidthRequests to 0 immediately.